When an administrator unticks every operation for a role on the package security settings page or the tool settings page and saves, the role keeps all its operations instead of losing them. Unticking some boxes works; unticking all of them does not. Saving with no boxes ticked for a role should leave that role with no allowed operations, on both pages. Otherwise administrators cannot fully revoke a role's access from these forms.

UpdatePackageSettings and the tool settings action pass the bound roles list straight to SecurityActions. The role form (_RoleSettings) posts every operation's fields for each role, plus an Index entry for each ticked box, so the binder only picks the ticked indices. When a role has no ticked box there is no SecurityOperationsAllowed.Index value at all, and the binder then falls back to reading the fields sequentially from zero. That fills the list with every operation, which is the opposite of what the user chose. I could change the view to post a sentinel Index or a hidden marker, and other files may need a look for that. But a small shared helper in the controller keeps both actions consistent. For each role position r, it checks whether operation fields were posted, using roles[r].SecurityOperationsAllowed[0].Operation as the signal, while no Index key was posted. In that case it clears that role's SecurityOperationsAllowed.

The first-field check matters. Without it, a role that never rendered any operations would be treated the same way, though clearing an empty list is harmless anyway. A null roles list must be tolerated, hence the null-safe count. The sketch assumes the form names follow the "roles[r]" prefix with sequential indices, which is probably true but should be confirmed against the view. A test should post one role with some boxes ticked and one with none. It should assert that the first keeps exactly the ticked operations and the second ends up empty, for both actions.